The release test that uploads over FXP waits for the FXP window to finish connecting with its own loop. When 30 seconds pass without a connection, the loop just stops and the test carries on. The failure then shows up later as a confusing assertion about the release, not as a timeout. Only the FXP tests have a wait that fails loudly and dumps the window state. I want every test to wait in the same way: fail clearly when time runs out, and still show the FXP boxes and statuses when an FXP wait times out.

Today `WaitFor` is a private method of the FXP tests. It pumps messages with `Application.DoEvents`, sleeps 20 ms per turn, and asserts the elapsed time against the seconds limit (30 by default). The assertion message lists the nine response boxes, every site status, whether `timer1` is enabled, and the current thread id. The release test elsewhere copies only the pumping part. Its loop checks `FxpTests.Connected` and stops once 30 seconds pass, but it never asserts. After a timeout it goes straight on to `btnCreateRelease_Click`, so the real cause is lost.

I could add an `Assert` after that loop, but that is a second copy of the same pattern. The base class both test classes probably derive from is a better home, because it already holds helpers like `Click`. I will move `WaitFor` there as a protected instance method with the same loop, sleep and default limit. The one part that belongs to the FXP tests is the diagnostic text. For that I will add a virtual `State()` in the base that returns an empty string, and have the FXP tests override it with the dump they build today. The timeout message becomes "timed out:" followed by `State()`. For the FXP tests that reads as before. Any other test gets the bare timeout line until it overrides `State()`. I still need to confirm that the release test class actually inherits from the base, so that it can call `WaitFor` directly.

The overridden `State()` has to cope with a null `fxp`, as the old inline message did. A wait can time out before the window is opened, and then the dump should be empty rather than throw. I will keep that null check.

`SessionsReady` is an instance method that reads the `fxp` field. Meanwhile `Connected`, which is static and takes a `Form2`, spells out the same `Sessions.All(... State == FtpState.Ready)` check inline. I will make `SessionsReady` static and give it a `Form2` parameter. `Connected` can then call it, and the two checks cannot drift apart. The two call sites in the FXP tests that use it inside a `WaitFor` condition will pass `fxp` explicitly.

One thing to watch: the release test's wait used to return after 30 seconds whether or not the window had connected. With the shared wait it fails at that point. A slow connect that once passed by luck, or failed later, will now fail at the wait. That is the intent. It also runs inside `Connected` against `Field<Form2>(form, "FXP")`, evaluated fresh on every turn, the same as before.

To pin this down, the existing FXP tests should pass unchanged, since their conditions and limits stay the same. The release-with-upload test should still reach `btnCreateRelease_Click` when the window connects in time. A timed-out wait in the release test should report "timed out:" at the wait rather than a later assertion. An FXP timeout should still list the boxes, statuses and `timer1` state.